The API3 wrappers pass their own InputChannelIndex values straight through to the wrapped DalleVex.API objects in the cursor Attach overloads and the data getters. The underlying calls expect DalleVex.API.InputChannelIndex. These wrappers need to forward channel indices in the type the inner API takes.

In this file, the two Attach overloads that take an InputChannelIndex already cast the axis to DalleVex.API.VerticalAxis and the data type to DalleVex.API.SourceDataType. The channel, though, is handed to Instance.Attach unchanged. Since API3 probably has its own InputChannelIndex enum, separate from the one in DalleVex.API, the inner call either fails to compile or falls to a different overload. The fix is an explicit enum cast to DalleVex.API.InputChannelIndex, the same pattern the neighbouring arguments use. I'm casting rather than converting to int, because the int overloads are a separate path and I want the typed overload on the wrapped object.

The same raw pass-through shows up in the other cursor wrappers, in AttachHarmonic (whose harmonic index needs the same treatment), and in the GetXValues, GetYValues and GetAll* getters. All of those get the matching cast. The cast works only if the two enums keep identical underlying values, which still needs a check. A test should attach each channel value through API3 and confirm that the inner API receives the same channel.